The form-closing path and the electrode marker drawing are hard to follow. The animation comms state is set with a bare number, and the marker position carries a cast that adds nothing. Both should read clearly while behaving exactly as they do now, matching the cleanup in the related demo and threshold code.

When the form closes while Coms.Instance.boAnimationDataIsStreaming is true, the code calls vSendStopAnimationCmd and sets COMS_ANIM_STATE to a bare 3. It then enables tmr_ComsTimer, resets iRetryCnt and cancels the close. Nothing at that spot says that 3 means the stop state, so I am giving that state a name. The name must hold the same value, 3, so the comms timer goes on handling it as before. I still need to check the timer's handling of COMS_ANIM_STATE and use the same name there, so the two sides cannot drift apart. I am choosing a named constant over an enum to match how the grip-state and threshold code is being tidied.

In the marker drawing, fPos is computed as (fPrcnt / 100f) * i16PanScrSizeY and then wrapped in a float cast. The 100f divisor makes the product float as long as fPrcnt is a float, which its prefix suggests, so the cast does nothing. I need to confirm fPrcnt really is float, because if it were double the cast would be required. For tests: closing during streaming must still cancel the close, send the stop command and start the timer in the stop state. The marker must also land at the same pixel for a sample of percentages.